The shared model is moving from integer identifiers to string identifiers, so that backends whose ids are not integers can be supported. The EasyProjects service still assumes every model Id is an int. It no longer matches the new model and will not build against it. EasyProjects itself keeps integer ids, so its behaviour must not change. Current-user lookup, role names, avatars, task statuses and attachment uploads should all keep working as before. The integer/string translation should happen only where the service talks to the EasyProjects client.

Right now this service builds model objects straight from client DTOs. It assigns `ProjectStatusID`, `TaskStatusID`, `PriorityID`, `PortfolioID`, `TaskTypeID`, `CategoryID`, `RoleID`, `CustomerID` and `UserID` directly to each model's `Id`. Going the other way, it passes model ids back into client calls unchanged, for example `user.Id` into `attachment.UserId` and `GetUserAvatarById(user.Id)`. For the upload requests it casts the attachment ids with `(int) attachment.TaskId` and `(int) attachment.ProjectId`. All of this stops compiling once the model ids become strings.

I don't want to change the client DTOs. They mirror what the EasyProjects API returns, and that stays integer. So I convert at the boundary only. `ToStringId()` applies wherever a client integer becomes a model `Id`, and `ToId()` wherever a model id goes back into a client call or a client-typed field. Fields that are still integers on both sides, such as `CustomerId = user.CustomerID` and `RoleId = user.RoleID` on `User`, stay as they are.

Comparisons need the most care. `users.Single(x => x.Id == currentUser.UserID)` compares a string id with an int, and so does the role lookup that fills `RoleName`. Both sides have to use the same conversion. If `ToStringId()` formats differently from how the user and role lists were built, `Single` throws and `RoleName` silently becomes null. I convert the client value with `ToStringId()`, the same call used to build those lists, so the formats match by construction.

In `GetTaskStatuses`, an empty `taskTypeId` falls back to the first task type via `(firstType?.Id).GetValueOrDefault()`. That gives 0 when there are no types. With string ids, `firstType?.Id` can be null, so `ToId()` has to handle null and return whatever `IsEmptyId()` treats as empty, as 0 does today. I need to check that. For the upload requests, `attachment.TaskId.Value.ToId()` assumes the surrounding branch has already confirmed the id is present. The old cast assumed the same, and the "task id checked first" ordering stays as it is.

A few other things change along with this. `DefaultTaskStatus` and `DefaultClosedTaskStatus` now take a second argument, which this backend doesn't need. I accept and ignore it, and convert the first argument with `ToId()` before calling the existing helpers. Adding `using Task = System.Threading.Tasks.Task` removes an ambiguity around the name `Task`. That lets the background avatar `Task.Run` in this file resolve correctly. The `Nito.AsyncEx` import is probably needed by the async helpers this file relies on, but that still needs a look. The sibling files (projects, messages, attachments, events, activity details) need the same boundary conversions, and I will probably drop some usings that become unused there. `CreatorId = p.CreatorID ?? -1` and similar integer fields should be reviewed one by one, not converted blindly.

Tests should pin down a few things. `ToStringId()` followed by `ToId()` should round-trip. Resolving the current user should find the right user and not throw. `RoleName` should still be filled in. The status fallback with an empty task type should behave as before. Upload requests should carry the original integer task id or project id, with the task id winning when both are set.